This file's using block still imports many LanveRix namespaces (Uma, UI, UCommon, tortavia, SkBaseBusiness, the Uma geometry and drawing toolkits, and so on). It also imports LanveRix.Uma.UmaAlgorithm.umaGeometry twice. The file should compile against the current library layout, with only the imports it actually uses.

Beyond the System collections, the file depends on LanveRix.Engine.CadDatOp, the AutoCAD DatabaseServices, Geometry and EditorInput namespaces, and LanriNex.CADBase.Engine. The other LanveRix imports appear to be leftovers. Several sibling files are being trimmed the same way. In those files, calls through LanveRix.CadUtil.GisData and FlyController are moving to TabOps and Exp, and Point3d2 is becoming V3d. That suggests the old Uma and SkyEnNet namespaces are probably no longer a stable dependency. The file also imports LanriNex.CADBase.Engine while sitting inside that same namespace, so that import is redundant, but I'll leave it alone for now.

The alternative would be to keep the imports and wait for them to be reconciled later. Missing namespaces break the build, though, so I'll delete them. The risk is an extension method or type that resolves only through one of those imports, such as a helper from umaGeometry or umaDraw. I still need to check the rest of the file for such uses. A clean compile of this file is the real test, since behaviour should not change.